The payment dialog's WeChat and Alipay panels interfere with each other, and order status polling stops too easily. Creating an Alipay order shows its loading and error text in the WeChat panel. Switching packages quickly lets a slow, outdated response overwrite the current one. Picking the lifetime package when a WeChat order is already cached leaves Alipay on the old package. If polling starts before any orders are cached, it shuts itself off and payments are never detected. Each panel should show only its own state and always match the selected package, and polling should keep running until the dialog closes.

Today CreateOrderAsync takes a paymentType, but whatever its value, the loading state and messages go to IsLoadingQRCode, QRCodeStatus, IsQRCodeVisible and OrderStatus. That covers the "creating" message, the failure message built from result.Error and the exception message. The separate Alipay exception handler also writes to QRCodeStatus and OrderStatus. So an Alipay failure wipes the WeChat panel, and the Alipay panel keeps spinning. I will branch on paymentType in all three CreateOrderAsync updates. For Alipay they will set IsLoadingAlipayQRCode, AlipayQRCodeStatus, IsAlipayWebViewVisible and AlipayOrderStatus, and the Alipay exception handler will use those too. The message wording stays as it is, and result.Error is still shown as returned. I am branching rather than passing in property setters because there are only two payment types and the Alipay properties already exist.

The request that takes a planType and times itself with a stopwatch applies its result whatever the user has selected since. If the user clicks one package and then another, the earlier response can land last and show a QR code for a package that is no longer selected. Once the stopwatch stops, I will compare planType with SelectedPackage and return quietly if they differ. That is less work than cancellation tokens, because the service call does not need to change. The cost is that a failure for an old package is also not shown, which is what I want. It is probably fine for loading flags set by the stale call to stay as they are, because the newer request for the current package will resolve them. Still, I need to check that the newer request always clears them.

The lifetime branch looks only for the cached key wechat_{SelectedPackage}. When it finds one, it renders that order's CodeUrl and leaves Alipay untouched, so the Alipay page can still show the previous package. After GenerateQRCodeAsync I will also await CreateOrderAsync(SelectedPackage, "alipay"), so both panels switch together. Whether a cached Alipay order gets reused or a new one is created depends on CreateOrderAsync's own cache check. That method already looks for a cached order, so it probably reuses one, but I need to confirm that.

Polling has a self-defeating shortcut. The constructor calls StartOrderStatusPolling even when GetCachedOrders is still empty. The first tick then sees Count == 0, stops _orderStatusTimer, and nothing restarts it. If the user opens the dialog before both orders exist, payment is never detected. I will make an empty cache skip that tick and leave the timer running. The comments in the constructor, the tick handler and Cleanup all describe the old stop-on-empty behaviour, so they need rewording to match.

Removing the stop on an empty cache means Cleanup must be the only thing that ends polling. It already stops _orderStatusTimer explicitly before clearing the cache, so a closed dialog does not keep ticking. There is one remaining risk: an order creation that finishes after Cleanup could call StartOrderStatusPolling again and revive the timer. I still need to look at whether any path here starts polling after an await, and guard it if so.

A test should check several things. Alipay creation failures and exceptions must change only the Alipay properties and leave QRCodeStatus and OrderStatus alone. A response for a package that has since been deselected must change no state. Selecting lifetime with a cached WeChat order must also trigger Alipay creation for the lifetime package. A poll tick on an empty cache must leave the timer enabled, and Cleanup must leave it stopped.